Bank details on a participant lose information or cannot hold real values. A BIK such as 044525225 loses its leading zero because it is stored as a number. A bank INN is also typed as a number. Settlement and correspondent account numbers are 20 digits long, which does not fit the current integer type. Documents that carry real bank requisites therefore cannot be built and exported to XML correctly. Users need BIK and INN kept exactly as written, including leading zeros, and full 20-digit accounts preserved through the XML export/import round-trip.

Right now BankData declares BIK and INN as uint and CA/RCA as ulong. The test fixture sets BIK = 44525225, which already hides the problem because the real code starts with a zero. A 20-digit account such as 40702810900000000001 is larger than ulong can hold, so no real account number can be set at all. My plan is to make BIK and INN strings and CA/RCA decimals. Decimal holds 20 digits exactly. Strings keep the leading zeros of identifiers that are codes, not quantities.

I could make the accounts strings as well, which would be consistent with BIK. But the serialization code probably formats these fields as numbers, and decimal changes that path less. I still need to check how the XML writer and reader handle the new types. A decimal must not come out with a fractional part or in exponent form. An empty BIK string probably means the value is missing. KPP stays uint for now. It can also have a leading zero, but that is outside this change.

The tests should prove the round-trip in both document kinds the fixture builds, so the check is not only one-way. For the first document I check the supplier's BIK, which has a leading zero, and the buyer's INN and RCA. For the goods document I check the buyer's BIK and the supplier's INN and RCA. I also set a non-default quantity of 300 on the second product of the goods list and assert it comes back, so the per-product quantity is confirmed to survive export and import.